When we drive the host interactively through its console commands, there is no way to bring a second player into the lobby. Joining is only possible from inside the network tests. Please add a console command that makes a clone join, optionally built with a given version. That way we can try joining, version refusals and drop-back-to-menu by hand.

Right now the only way to spin up a second instance is a private static `Client` helper inside NetworkAndMatchTests. It builds a "Client" GameObject with a NetworkManager, a LocalTransport and a GameAuthenticator wired to that manager. If asked, it also adds MoveBackToMenuOnDisconnect targeting "Main Menu". It then temporarily swaps Application.version and ApplicationContext.isClone so the instance looks like a clone (Steam id 2) with the requested build. It starts the client and steps up to 30 frames while the state is still Connecting, then restores both values. The console dispatcher lives in Host, so it can't reach that helper.

I'll move the helper into Host as a public `Join` and leave its behaviour alone. The tests will call `Host.Join` instead of keeping their own copy, which avoids two helpers that could drift apart. I'll add a "join [version]" case to the command switch, where an empty argument means our own version, and always pass menu=true so a refused join visibly lands on the main menu. I'll also update the help text. The existing authentication tests already cover the accept, version-mismatch and ban paths through the shared helper.